Our seat-tracking class hard-codes the table size as 4 and the "no particular seat" chair value as 65535. The seat count appears in the player array allocation, in several range checks and in a lookup loop. The sentinel appears in the own-chair fallback and in every broadcast that isn't tied to one seat. Both values are already defined in the project's shared definitions, so any change to the seat count or sentinel there would silently leave this class out of step. Please make this class follow the shared definitions, with no change in behaviour for today's four-seat table.

Today GameStatics builds m_players as a PlayerInfo array of length 4. Seat numbers are checked against the literal 4 in several places: playerEnter and playerLeave return early for chairs below 0 or at or above 4, getPlayerInfo returns null for those chairs, and getPlayerInfoByUserID loops from 0 to 3. The "not tied to a seat" chair is the literal 65535. It is the fallback for my own chair when m_serverInfo is null, and it is the chair passed to invokePlayerInfoSubscribers for server-info, handsel, chat and inventory notifications. The constructor comment even warns that changing the seat count means changing every check by hand.

The root cause is duplicated knowledge. The protocol side already defines the player count as CMD_CoinPusher.COIN_PUSHER_PLAYERS and the invalid chair as GlobalDef.INVALUD_CHAIR, the latter spelled that way in the shared definitions. Because this class restates both as literals, the two can drift apart. I plan to refer to those existing constants directly. I still need to confirm that COIN_PUSHER_PLAYERS is 4 and that INVALUD_CHAIR is 65535 before I can call this a no-behaviour change. Their exact types also need a look, so that passing INVALUD_CHAIR to invokePlayerInfoSubscribers and assigning it to mychairid compile without a narrowing cast.

I could have used m_players.Length for the bounds, since the constructor loop already does. I'm choosing the protocol constant instead. It states where the number comes from, and it keeps the checks meaningful even if the array were ever sized differently. The constructor loop can keep using m_players.Length, because the array is now sized from the same constant.

On edge cases, the bounds stay exclusive at the top: a chair equal to the player count is rejected, exactly as 4 is today. The `< 0` test on wChairID is probably redundant if that field is unsigned, but it does no harm and I'm not touching it. getPlayerInfoByUserID still assumes every slot is non-null. The constructor guarantees that as long as the loop bound and the array length agree, which they now do. There is a separate question of whether the sentinel, whatever its exact value, is itself rejected by the range checks. Any subscriber or caller that passes it back into getPlayerInfo would rely on that, so it is worth a quick look.

I'll adjust the constructor comment so it no longer tells readers to edit the checks by hand. It will still describe the table as four seats with chairs 0 to 3, and the 65535 comment near the server-info setter stays as it is. Other files that use 4 or 65535 for the same meanings probably deserve the same treatment later, but I'm keeping this pass to this class.

A test should check four things. The player array length equals the shared player-count constant. playerEnter and playerLeave ignore a chair equal to that count, and getPlayerInfo returns null for it. The last valid chair is accepted. Finally, the handsel, chat, inventory and server-info notifications reach subscribers with the shared invalid-chair value, and my own chair falls back to that same value when there is no server info.